Several names in the liquid-feed control app are misspelled or too cryptic to read. Examples are a local called "extral", a control named "vAutoAciton", a version constant spelled "VERSON_NO", and timing-list members called Tm, Nm and Ll. The handler for the third ferment stir button also doesn't follow the naming its siblings use. This makes the code harder to search and maintain, and it invites new mistakes. Please correct these names across the project so they read clearly and consistently. Behaviour, displayed text, stored configuration values and the database version must stay exactly as they are.

This is a rename-only cleanup. The main page's load logic reads FERMENT_COUNT into a local called vFermentTankCount. That local uses the "v" prefix the project otherwise seems to keep for XAML-named controls such as vTankBox, vFermentBox and vFermentCount. That makes it look like a view element. I'll call it fermentTankCount. The comparisons stay as they are: 0 sets only box widths, 1 and 2 set box widths and grid rows and columns, a count above 0 drives the visibility loop, and children with an index below the count become visible.

In the refresh code, both the make-feed and make-ferment branches build a suffix string called "extral", which is a misspelling of "extra". Renaming it touches only the local and its uses in the two string.Format calls. The bracketed time and the seconds countdown come out the same. The control "vAutoAciton" is a misspelling too. It is toggled Visible in the running branch and Collapsed in the stopped branch, and because it is an x:Name in the page's XAML, the markup has to change with the code-behind. If I rename only the C# side, the build fails on a missing field. The ferment stir handler FermentStir3_Click becomes vFermentStir3_Click, probably to match how the other stir handlers are named after their buttons. I still need to check that, and the Click attribute in XAML must point to the new name. Otherwise XAML compilation fails.

Elsewhere, the timing window's ShowItem has properties Tm and Nm, and the collection property is called Ll. I'll rename them to Time, Name and ShowList. This one has a trap the compiler won't catch. The list's item template almost certainly binds to these properties by string path. If I leave {Binding Tm} or {Binding Nm} in the XAML, the project builds, but the columns silently render empty. So I have to find and update every binding path to ShowItem's properties, and any binding to Ll by name. In the operation page, the local "sec" holds the value looked up from GetOptGroup, and it reads better as "group". That one is purely local.

The data layer spells the constant VERSON_NO. I'll rename it to VERSION_NO. The value stays 12. It is referenced by the upgrade check that adds WATER_REFLUX and FERMENT_STIR_STOP, by the version update, and by the initial config list that writes DB_VERSION. Because it is a const, every project that uses it has to be rebuilt. There should be no stray string or reflection use of the old name, but a project-wide search is worth doing. Existing databases are unaffected because only the identifier changes, not the stored number.

I'm not adding wrappers that keep the old names around as aliases. Nothing outside the app consumes these members, and keeping both spellings would defeat the point of the cleanup. A plain rename with the IDE refactoring, plus a manual sweep of the XAML, keeps it minimal.

To verify, the solution must compile, including XAML code generation for the renamed control and handler. The timing window should still show its default "制作液态料 08:00" row and then the loaded entries, with both name and time visible. That confirms the bindings were updated. The third ferment stir button should still respond. The auto panel's action area should still show while an auto task runs and hide when it stops. The stored DB_VERSION should remain 12 after startup.